Config data has no clear way to say "this entry applies to every platform" or "the player cannot turn this notification off." Both only exist as "unknown" values. Resource symbols also cannot show a time amount. Content authors need readable values for these cases so the data says what it means.

The platform enum has IOS = 1, Android = 2 and StandAlone = 3 next to an UnknownPlatform value. The notification preference enum has NotificationPrefUnknown. When an entry leaves these unset, they already behave as "every platform" and "not player-controllable." Their names just read like missing data. I add DontCare and NONE as aliases that share those exact numeric values. That leaves binary serialization and existing data untouched, since only the name changes. A separate flag or a new numeric value would force a data migration. DontCare also matches the wording of the new BooleanOrDontCare used by BuildingSelector. The resource type enum gains Timer = 14 after Spark = 13, so a resource symbol can show a time amount.

There is an edge case with aliases. Enum-to-string can return either name for a shared value. Any code or JSON writer that round-trips by name needs a look. Switches over the resource enum probably need a Timer case, or they fall through to a default. A test should check that parsing "DontCare" and "NONE" gives the same values as the unknown members, and that Timer round-trips as 14.